PokerHelper.ChooseAction can return an index one past the last action. This happens with an all-zero strategy, or when the strategy sums below 1 and the roll lands above the total. Callers then get an action that does not exist. It should always return a valid action, preferring one that actually has weight.

Right now ChooseAction clamps rng down to the strategy total and starts with chosen equal to strategy.Count. It then walks the running sum and stops at the first index whose sum passes rng. When the strategy sums below 1, the roll is clamped to the total, and as the old comment says, no running sum is strictly greater than it. The same happens with an all-zero strategy. In both cases the loop never picks an index, and the out-of-range Count comes back. Any caller that indexes with the result probably breaks.

Clamping rng to just under the total would be one fix, and it could not land on a trailing zero-weight action. Instead I want the loop to also remember the last index with positive weight, so a roll that falls through lands on a weighted action. For the all-zero case I start chosen at Count - 1, so it falls back to the last action. The old test expecting 2 for [0f, 0f] has to become 1. I'll add a case for [0.25, 0.5, 0] with roll 0.9, which should choose 1 and skip the zero-weight last entry. The existing in-range cases should stay as they are.